When drawing a circle, a radius typed before the centre point is clicked should not create anything or be used later. Only the clicked centre plus a radius typed afterwards should make the circle. Without this, a stray early number can produce an unexpected circle.

The circle command is started with SetCommandDrawEx("circle") and numbers arrive through Inter.ProcessString. A value typed before any centre exists has nothing to be measured from. It must not produce an entity, and it must not be held back and applied once the centre click arrives. I add a regression test so this ordering is pinned down next to the existing polyline and escape tests. I am not changing the command logic itself. If the test fails, the interpreter's circle state handling needs a look.

The test switches the active view to orthographic so the click maps predictably through At(doc, 260, 60). It sends "1.5" and asserts the entity list is still empty. Then it clicks the centre and types "2". It asserts there is exactly one sdCircle, its Center matches the clicked point, and its Radius is 2 to six decimals. That last check proves the earlier 1.5 was discarded rather than reused.